In the contact editor's edited-object setter, the local holding the type-checked part is called castedlabelPartData. The name is awkward, oddly cased and says nothing about what the value is. Readers should see plainly that it is the contact data being bound, with no change in behaviour.

In SetEditedObject, labelPartData is cast with "as ContactData" into a local named castedlabelPartData. A null result covers both a null argument and a wrong type, and it throws an ArgumentException. The local is then compared with editedData so that rebinding the same object returns early and keeps the text size editor. Otherwise it is assigned to editedData before the base call and before a new TextSizeEditorViewModel is created. The name describes the mechanics of the cast, not the value, and its casing is inconsistent. Renaming it to contactData matches the type and reads naturally at each use.

This is a pure rename of a method-local variable, so no other code depends on it. The argument check, the identity early-return and the order of the base call and editor creation all stay the same. Existing tests covering a wrong type, rebinding the same object and binding a new object should pass unchanged. No new test is needed.